The job test suite is missing coverage for two paths. One is finishing a job from the return screen. When a ready job's return panel is requested, it should show its "Complete" state rather than "Incomplete". Completing from that screen should close the panel, remove the job from the manager's list and bump the jobs_completed counter. The other is salaries other than money. Completing the gifts job should hand over an item (a crate), activate the first-job quest and unlock the workbench lamp in the shop. Without tests, regressions in either path go unnoticed.

Today the suite covers spawning, accepting, mounting parts and completing through the manager, including the forced and blocked cases when a required part is missing. It does not exercise the return screen at all, and it does not check any salary beyond the completion counter. I want two facts in this file. The first new test starts the game, spawns and accepts job_battery, and mounts a new battery into BatterySlot so the job is ready. It then finds the JobReturnUI and its PanelUI and requests the panel for that job. It asserts that the panel is visible and that the Complete child is active while Incomplete is not. It then calls CompleteActiveJob and waits two frames. After that, the panel must be hidden, the job gone from Manager.Jobs and jobs_completed equal to 1.

The second test spawns the GiftsJob as a garaged job and accepts it via the job_accept console command. I go through the console and not the Spawn helper because the job is garaged and is probably set up differently from the ones the helper spawns. I fetch the job with GetGaragedJob and mount a battery. Before completing, I count the Holdable objects whose name starts with "Crate" and check that the lamp is still locked, so the test shows a change and not a state that already held. After job_complete and a wait, I expect exactly one more crate. I also expect quest_first_job among the accepted quests and the lamp unlocked.

Edge cases matter here. The crate count uses a before/after difference because the scene may already hold crates. The waits in seconds give the spawn and reward flow time to run. The quest check matches on the quest asset's name, so renaming that asset would break the test. Nothing outside the tests should need to change if these behaviours already work. If they do not, the fix belongs in the return UI or in salary handling, not here.